Three player behaviours in the match are off. Players chasing the ball move at more than their normal speed. The ally's dribbler keeps running forward with the ball when the joystick is let go, when he should stop on it. During a throw-in or corner the thrower's animation plays on before the throw happens, when he should hold the ball up until he throws it. Players should move at their own speed, stop dribbling when the stick is released, and hold throws correctly.

In the chase branch, every Step or RunTo call except the early kick's (inertia, the main player steered by the stick, and the plain run to ballPos) uses player.speed * 1.1f. So chasing is faster than the player's stated speed, and faster than dribbling, which uses player.speed. I'm dropping the multiplier so all three use player.speed. The early-kick branch keeps its * 2f, because that is a deliberate lunge. In the dribble branch, Step(transform.forward, player.speed) runs no matter what, so the ally keeps going even with the stick at rest. I'm only making the step conditional: enemies still always step. An ally steps only when Stick() is non-zero. Otherwise he calls Stand toward transform.position + transform.forward, so his facing holds, and the ball stays placed 0.6 in front.

For the throw-in and corner case, I'm setting animator.speed to 0 while pauseThrow is true and to 1 otherwise. This freezes the thrower's clip mid-motion until Throw clears the pause. Other code probably still needs a look, to be sure nothing else expects animator.speed at another value. Tests should check that chase movement per frame matches player.speed. They should check that an ally dribbler with a zero stick does not advance while an enemy dribbler does. They should also check that the thrower's animator speed is 0 during pauseThrow and 1 afterward.